The needle-data accessors in this class read each row's data through explicit casts to ISimpleRowData, even though the row items already expose GetOrDefault for NeedleDataKind lookups. The same pattern repeats in other files. These casts are noise, and they hide the intent of the lazy per-row caches. An explicit interface cast also turns a type mismatch into a runtime failure instead of a compile error. The wanted outcome is plain, cast-free access to row data wherever the static type already allows it, with identical results and caching behaviour.

Each accessor in this class follows the same lazy pattern. It checks a per-row cache array such as shapeLineKeyLeftRw, symbolIdRw, shapeFlagsRw or jacquardKeyRw for null. On a miss, it fetches the typed needle data with GetOrDefault and wraps it through a helper like YBZ.J, GET.J or IET.J. Then it returns a converted view such as DYX.J or EBZ.J. Every fetch goes through ((ISimpleRowData)rows[rowIndex]). GetOrDefault is called with a generic type such as INeedleDataShapeLineKeyLeft and a matching NeedleDataKind. The caching and wrapping are fine. Only the cast is in question.

The cast is probably redundant. Elsewhere, an IRowData parameter is also being cast explicitly to an ISimpleRowData local. Interfaces cannot declare user-defined conversions, so that cast is a reference conversion that compiles whether or not IRowData derives from ISimpleRowData. The row items here are probably IRowData, so GetOrDefault is reachable directly through interface inheritance. The explicit cast is worse than noise. A cast from a non-sealed type to an interface always compiles. If someone later changes the element type of rows, the compiler would not object, and the failure would only show up as an InvalidCastException at runtime. Dropping the cast moves that check back to compile time.

I considered introducing a typed local per method, or a small helper that fetches and wraps in one call, since the pattern repeats many times. That would change the shape of every accessor and mix a refactor into what should be a mechanical cleanup. Keeping each call site identical apart from the cast keeps the change easy to review and leaves the cache logic visibly untouched.

The one thing I have to verify is overload resolution. I need to make sure IRowData, or any type in between, does not declare its own GetOrDefault with a compatible signature, and that no extension method would be picked instead of the ISimpleRowData member. If ISimpleRowData implements GetOrDefault explicitly on the concrete class, calling through the interface-typed element still works. I should still confirm that the static type of rows really is the interface and not a concrete class. A concrete class with explicit implementation would make the cast necessary after all. Null handling does not change: GetOrDefault still returns whatever it did, and the null check on the cache slot is the same.

The same cast shows up in other files too. A LINQ query over stateData.Rows filters rows whose SymbolId data contains SymbolId.Guide, and it casts twice. Two other methods cast an IRowData to an ISimpleRowData local. Those should be cleaned up together so the codebase is consistent. There is also a nearby comparison, (object)knittingElement != value, that forces reference equality. I need to check whether the element type overloads != before removing that one, because dropping the object cast would then switch to the overloaded operator. That one needs a careful look rather than a blind edit.

For tests, the main guarantee comes from compilation. The behaviour worth pinning is that each accessor returns the same values for a given row, both on the first call and on later cached calls. The shape line key left, right, top and bottom accessors need this, along with symbol ID, shape flags and their L1 variants, form module keys, the second-front and second-rear stitch lengths, and the jacquard key. A row that lacks a given kind should still yield the same default-derived result as before.